The login tests drive the player with fixed sleeps: a few seconds for the start screen, one second for the account page, fifteen seconds for the lobby after choosing or creating a character. This makes the suite slow when the game is quick and flaky when a machine is slow. Each step should wait only until the expected screen element appears, with a generous upper limit. The "last printed screen" helper also sits privately in this test class, but upcoming lobby tests need it and a shared "log in and enter the lobby" sequence too.

Today every step in these scripts sleeps for a fixed time. `PlayerStartsAtTheLoginScreenAndATapRunsTheButtonsHandler` runs "wait 3" before the first `tree` and "wait 1" after tapping LoginBtn. The two lobby tests run "wait 15" after tapping Grid0 or ConfirmBtn, and `PlayerRun.LogIn` itself holds "wait 3", "wait 1" and a trailing "wait 5". When the lobby is ready in a couple of seconds, we still burn fifteen. When the machine is loaded and the account page takes longer than a second, the next `type` hits nothing. The sleep is either wasted time or too short.

I want to wait on what the test actually needs to see. The player script gets an "until N Name" step that keeps going until the named element shows up, with N as the ceiling. That gives "until 10 MainPage" for the start screen, "until 5 AccountInput" after the first tap, and "until 30 m_EnterBtn" for the lobby. I still need to check in the player's command handler how `until` matches and what it prints on timeout, so a timeout fails clearly and doesn't quietly fall through to the next step. A longer flat wait would be the obvious alternative, but it only makes the suite slower. Polling gives a higher ceiling and a faster typical run.

Some waits cannot become `until`. After the final LoginBtn tap, the result is either SelectPlayerUI, CreatePlayerUI or the wrong-password message, so there is no single element to wait for. `LogIn` keeps a plain wait there, shortened from 5 to 3 seconds. `WrongPasswordShowsTheGamesMessageAndStaysOnTheLoginScreen` then depends on the message appearing within that time. There are also two edge cases to watch. In the first test, the first `tree` must still not contain AccountInput; waiting for MainPage doesn't change that. In the lobby tests, `HallNames` must count every game. If m_EnterBtn shows up before all tiles are built, the count could come up short, so that element has to be a fair "lobby is filled" marker.

For reuse, `LastScreen` moves onto `PlayerRun` as a public static, and these tests call `PlayerRun.LastScreen`. I'm also adding `PlayerRun.EnterLobby`. It reuses `LogIn` minus its trailing wait (`SkipLast(1)`), waits with "until 10 Grid0", taps the first character and then waits for m_EnterBtn, so lobby-level tests start from one known step. The character-pick test here keeps its own explicit sequence, because it asserts on the intermediate SelectPlayerUI tree. Any other tests that copied `LastScreen` or the old waits will need the same treatment; I still need to search for them.

The existing assertions stay the same and pin the behaviour. The login screen comes first, unknown commands and missing objects are reported, the account input starts empty, the lobby shows MainStageUI with one hall per configured game and the "100,000" balance, and a new account's character is saved as "Newbie". If the `until` ceilings are too tight, these tests fail loudly rather than passing by luck, which is the point.